On the CTF export screen, users have to type each pupil's destination LA or alternative destination code by hand in the "Destination LA/Other" grid column. That value should come from the destination recorded for the pupil and should not be editable in the grid, so exports reflect stored data.

Right now the grid setup clears the NonEditable flag on COL_DEST_LEA. That is deliberate, since the comment says the destination LA or alternative code is typed there. The table builder fills that column with null, so the only way it gets a value is through user typing. destinationOf falls back to whatever was typed when there is no destination school. I want the column filled from the pupil's next-school LEA and locked. So in the grid setup I set NonEditable instead of clearing it. I keep the null check on tmpColumn. AutoSelectAllInEditor still applies to the other editable columns.

The table builder has to write next["LEA"] into that slot, or null when there is no next school. The destinationOf comment should then say "recorded for the pupil" rather than "typed in". The test helper that typed into the grid no longer makes sense and should go. Instead, the test should record destinations through Pupils.GoesTo, with an LA of "abroad" or "823" and no establishment. It should then check that the export still produces the 8232105 file and the ABROAD file. A lowercase "abroad" probably needs to match the ABROAD alternative destination as it did before.